Showing the approval history for a deposit adjustment copies the whole approval collection into a list before the code decides whether there is anything to show. For an adjustment without approvals this can fail or do needless work. The grid should just show an empty table.

The method that fills the approvals table first casts every entry of p_objAdjustment.DepositAdustmentApprovals to IDepositAdjustmentApproval and copies them all into a list. It does this before the empty DataTable is set up and before the block that loops over the approvals and calls GetApprovalHistoryData for each one. That list is used only by the loop, so the copy adds nothing. It also touches the collection at a point the later code probably does not expect. If the collection is absent, Cast throws there instead of letting the empty table be bound. I still need to look at the condition just before the loop to confirm how it guards this case.

I will drop the local and have the foreach run straight over DepositAdustmentApprovals. The typed foreach variable still casts each item, so a wrong element type fails the same way as before, just lazily. Each result is still added into Result as now. A test should pin two things: an adjustment with no approvals ends with Success and binds an empty table, and one with approvals adds one history row per approval as today.